Changing a soul weapon's option checks that the player has at least 2000 Cash, but it then charges the player's Ruby balance instead. The charge should come from the same Cash balance that was checked. Otherwise players lose the wrong currency, or can go negative in Ruby.

Right now the option-change handler sets nNeedRuby to 2000. It compares that against DEF.Cash and opens "alert_less_cash" when the balance is short. On success it decrements DEF.gRankingItemResetOption, resets DEF_SoulWeapon.SOUL_OPT_CHANGE_COUT to 0, calls DEF.UseRuby(-nNeedRuby), then saves and refreshes. The check and the charge touch two different currencies. The existing comment even says so. The fix is to charge through DEF.UseCash with the same negative amount, matching the sign convention already used with UseRuby. I still need to confirm that UseCash takes a signed delta the same way.

I'm leaving the variable name nNeedRuby alone, even though it's misleading, so the change stays minimal. I'll rewrite the comment so it describes the Cash check followed by a Cash charge. A test should check that a player with at least 2000 Cash loses exactly 2000 Cash and no Ruby. A player below 2000 should get the alert and spend nothing.